Speed tests start on their own, from the auto-repeat timer or when the connected network changes, even after the licence or trial has expired. They should run only while the licence allows the Performance tab. Also, the name of the server the next test will use is not shown after a server is chosen or the nearest one loads.

Right now the repeat timer's Elapsed handler and ConnectedNetworkChangedEvent both call StartSpeedTest directly. Nothing checks the licence first, so tests keep running in the background after the licence has lapsed. A test the user starts by hand is a separate path. I only want to stop the tests nobody asked for, so I put one wrapper in front of the two unattended callers. When License.LexLicenseManager.Instance.IsTrialExpired reports an expired state, it logs at Info level and returns. Otherwise it calls StartSpeedTest. The timer keeps ticking either way. This means the check runs again on every tick, and tests resume without a restart once the state changes.

For the server name, I add a public ShowSelectedServer method. It sets DataCenterName from SelectServer, or to an empty string when SelectServer returns null. Two places call it: the SpeedTestView code after it saves the host, and the startup task after LoadAndSetNearestSpeedTestServer. That startup call runs on a worker thread, so I probably need to check that the DataCenterName binding handles that. A test should pin down that a network change with an expired state starts no test.